The web-form tests for the thermal calculator carry needless noise in their helpers. Every calculation test hands the same page address to the calculation helper, even though the test class already knows its own URL. The county-selection helper also carries a branch for a missing county that no test seems to need. This clutter makes each test longer and hides what it actually varies: municipality, height, soil and email. I want the helpers tightened so that tests pass only the values that differ between cases, with behaviour against the page unchanged.

Right now `ChooseCounty` opens the page and posts back a county selection. It decides `__EVENTTARGET` and `ddl_Len` based on whether `county` is null. If it is null, it sends an empty event target and "-1" for the county. Otherwise it sends "ddl_Len" and the county name. `Calculate` is a static helper that takes a `Browser`, a `url`, and the form inputs. It posts the full calculation form to that url. Every caller passes the class's own `Url`, so the parameter carries no information.

The problem is readability, not behaviour. Each test line repeats `Url` between the browser and the municipality, so the positional arguments are harder to scan. This matters most in the tests that pass "-1" sentinels for municipality or soil, where readers need to see at a glance which value is missing. The null branch in `ChooseCounty` is also speculative. All the callers I can see pass "Norrbottens län", so the null path appears to be exercised nowhere.

I'll drop the `url` parameter and have `Calculate` post to `Url` directly. That means it can no longer be static, because `Url` is probably an instance member. `ChooseCounty` already reads it without being handed it. I could instead make `Url` static, or keep the parameter with a default. But `ChooseCounty` already sets the pattern of reading the member, so matching it is the smallest and most consistent choice. A default argument would keep the noisy overload alive for no reason.

For `ChooseCounty`, I'll always send "ddl_Len" as the event target and the given county as the value. Before removing the null handling, I still need to search the whole file for any `ChooseCounty(null)` or argument-less call. If one exists, it would now post a null dictionary value, and I'd need to look at how `Browser.Post` encodes that. That test would need to change or keep its own explicit post. The fixed "-1" values for `ddl_LH` and `ddl_Jordart` stay as they are.

Every call site of `Calculate` has to change together: the above-400 result test, the at-400 three-layer test, both calls in the missing-municipality-or-soil test, and the email test. Each one just loses its `Url` argument. The remaining argument order stays municipality, height, soil, email, so nothing shifts meaning. The compiler will flag any call I miss, because the arity changes. The email test still posts to `Url` on its own for the send step, and that stays untouched.

No test should change what it asserts; this is purely a refactor of helpers. The existing assertions already pin the behaviour that matters. These are the name and municipality rows in the result, the L-element cells at 400, the absence of "Skarvplåt U", and the red error labels "Välj kommun" and "Välj jordart" when a sentinel is chosen. These assertions should keep passing unchanged, and that confirms the posted forms are equivalent to before. If the search does turn up a null-county caller, that test's expectations are the one place I'd need to re-check.